The installer opens file streams and does not always release them. One case is the IODD language files it merges. The other is the device icon it copies out of embedded resources to disk. If merging a language file or reading or writing the icon throws, the stream stays open. The file handle stays locked until garbage collection runs. That can block later writes or deletes of those files. All of these streams should be released reliably, even when an error occurs.

Today, for each language file, the code opens a read stream with File.Open and passes it to ioddTools.AddAdditionalLanguageFile. It then calls Close. For the icon, it gets streamIcon from ResourceManager.GetStreamFromResource and opens output with File.OpenWrite on sIconPath. It copies in 4096-byte chunks until Read returns 0, then closes both. Every Close is only reached on the success path. An exception from the merge call, from Read or from Write skips them. The handles then leak, and the icon file can stay locked on disk.

I'll put each stream in a using block, so Dispose runs whether or not an exception is thrown. For the icon, I'll stack two using statements so that output is disposed before streamIcon, and each is disposed even if the other fails. I could use try/finally by hand, but using is shorter and handles the two nested resources without extra null checks. I'll leave the explicit Close calls inside the blocks. Calling Dispose after Close is harmless on streams, and it keeps the current order on the normal path. The comment says AddAdditionalLanguageFile must read the stream completely before it is closed. That is unchanged, because Close still happens after the call returns.

One edge case: if GetStreamFromResource returns null because the resource is missing, disposing null in a using is fine. The Read call would still throw a NullReferenceException, which is the same as today. A test should force a failure during the merge or the copy, then check that the language file and the icon path can be opened or deleted afterwards. It should also check that a normal run still writes the complete icon.